The static field in GestionJeu that holds the background search worker is called `_t1`, which says nothing about its purpose. It should get a descriptive name so the start-up and OnDestroy shutdown code reads clearly. The behaviour of the thread must stay exactly the same.

GestionJeu keeps its background search worker in a private static Thread named `_t1`. The worker is created with ThreadFunction, marked IsBackground, and started once the tree list is filled. OnDestroy clears threadActif and joins it, so a level load stops the search before the next level starts. The name `_t1` hides what the thread is for, so I'm renaming it to `threadRecherche`, which matches the French naming used in the rest of the class. I'm only renaming it. I'm not touching how the thread is started or stopped.

The field is private, so any outside access has to go through reflection by name. NiveauTests fetches it with GetField("_t1", NonPublic | Static) to check that the thread is no longer alive after returning to the menu. That string has to change together with the field, or GetField returns null and the test fails. The test should still pin down that the thread is dead once the Menu level has loaded. Any other code that looks the field up by name probably needs a search as well.